The test that checks the "find strings" commands are disabled without a suitable selection has gaps. It covers an empty selection and a selected readme.txt. It never checks that a folder selection disables the per-item and per-folder finds, or that a single code file selection disables the project-wide find. The code is also repetitive, with a separate start-and-query block for each case. Please widen the coverage so that each selection shape is pinned to the commands it should disable, and keep the test short enough to read at a glance.

At present FindCommandsNeedASelectionOfHandledFiles starts the package several times with Package.Start. It loops over an empty selection and over App/readme.txt to check that FindStringsInItem is disabled. It then starts once more with no selection to check FindStringsInProject and FindStringsInFolder. Last, it starts with a null directory to check FindStringsInSolution and CollapseAll. Every case repeats the same using block and Assert.Equal against CommandStatus.Disable. Adding a new selection shape means copying that block again, which is probably why the folder and code-file cases are missing.

I want to pull that pattern into a small static helper. It takes the solution directory, one relative path to select (or null for none), and a params list of VSCommands. It builds the selection array, combining the path with dir only when one is given, and asserts that each command reports Disable. Then each scenario is one line. I keep the null directory case, because null for dir also needs a null selection, so Path.Combine is never reached with a null directory.

With the helper in place I add two scenarios. Selecting the App folder should disable FindStringsInItem and FindStringsInFolder. Selecting App/Form1.cs should disable FindStringsInProject. These are the expectations the test should pin down. If the command handlers disagree, the helper's per-command assertion points to the failing scenario. I still need to check that App and App/Form1.cs exist in the fixture built by Solution(). I also need to confirm that the handlers really treat those selections this way, because the test asserts it.